The yes/no confirmation helpers on MessageHelper are spread across several names (MessageBoxYesNo, Confirm), and many other members have cryptic names like wu, wv, wf and wh. Callers should use one clearly named confirmation prompt so the code is easier to read and maintain.

In HierarchyBrushEditor, the delete handler refuses when only one item is left or when nothing is selected. Otherwise it asks through MessageHelper.MessageBoxYesNo whether to erase the item, and it returns on No. CustomPropertyEditor does the same kind of prompt through MessageHelper.Confirm. Two names for one yes/no question make callers guess which to use. I am folding them into a single AskYesNo and renaming the other unclear MessageHelper members at the same time, for example wu becomes OpenWindow and ShowError, and wf becomes Startup.

This call site only changes the method name. The message text, the check for DialogResult.No, and the single-item and no-selection guards all stay as they are. Every caller of the old names has to move over, including MainForm's uses of wu, wv and wf. I still need to search the project for any remaining references. A test should pin down that answering No leaves the list untouched and answering Yes removes the selected item.